In SocketMessageDispacher, the block that registers empty replies casts the literal zero function code to int, as in (int)0. That cast does nothing and clutters the list next to entries that do need a cast from an enum value. The ALLIANCE_SIGN, ALTAR and TROOP_ADV registrations should pass plain 0 instead, with no change to which messages count as valid empty replies.

RegisterEmptyMessage takes two ints, fp and fpc. The calls pass the feature code from the fc enum, which needs the cast. The second argument is sometimes an enum member such as login_fun_code.HEART_BEAT or world_boss_fun_code.OPEN, which also needs the cast. For several features, though, it is the literal 0, and wrapping an int literal in (int) is pure noise. The comment above the block explains why fpc 0 is registered, so a plain 0 reads clearly enough. I am dropping the cast on the ALLIANCE_SIGN, ALTAR and TROOP_ADV calls.

This is purely cosmetic. The compiled value is identical, so the registered (fp, fpc) pairs do not change. I leave SEVEN_LOGIN and SOUL as they are for now. Touching every call in one sweep would be more consistent, but it is not required. I also don't introduce a named zero constant in each fun_code enum, which would mean editing enums elsewhere. No test should be needed beyond confirming the build succeeds. If one exists, it should check that an empty reply with fpc 0 for these features is still accepted.